The test fixture that starts the server builds its own copy of the six resource strings, in the order gPublic.MakeResources expects. StartTests already keeps the same list. Two copies can drift apart, so the fixture should take its strings from the one existing definition.

The fixture's setup starts CloudBiddingServer.ServerHost and then fills a local List<string> by hand with FileKey, HttpRequestRSAPublicKey, HttpServerUri, HttpServerTYCUri, MailConfig and HttpServerJGHFPUri. It passes that list to gPublic.MakeResources, then reads entries back by index, with list[0] going to gFileKey and list[1] to gHttpRequestRSAPublicKey. StartTests.ResourceStrings builds the same list, but it is private. Because the setup indexes the list by position, a reorder in only one copy would quietly hand the wrong strings to the wrong fields.

I am making ResourceStrings internal and documenting it as the Program.Main order, then calling it from the fixture. That lets me drop the local list and the now-unused System.Collections.Generic import. I prefer this to moving the list into a new shared helper, because StartTests already owns it. The index reads after MakeResources stay as they are and still depend on that order. The Assert.True on MakeResources still guards the call.